The OneShot tab's tests cover EEPROM backup, verify and restore, and the lock, but nothing checks deleting a saved setting. Delete asks for confirmation and then removes the setting's folder and its entry in the setting list. That is destructive, so it deserves a test: answering No must leave both the folder and the list entry untouched, and answering Yes must remove both. The tests also need to stop depending on leftover state, such as a lock status saved by an earlier run, so that they pass the same way every time.

Right now the dialog helper `Answer` in the OneShot tests handles three kinds of window while an action runs. It fills in the setting-name dialog, ticks the named boxes in the lock dialog, and closes any message box after recording its text. Closing only works when the message box is informational. Delete puts up a Yes/No question, and closing that form gives no meaningful answer. So the helper has no way to test both branches of the confirmation.

I'll give `Answer` a `DialogResult reply` parameter with a default of `DialogResult.None`. None keeps the current behaviour of closing the form. Any other value finds the message box's button whose text, with the mnemonic `&` stripped, matches the reply's name, and clicks it. `lockedBoxes` is a `params` array, so the new parameter has to come before it. That means the existing Lock test call must now pass `DialogResult.None` explicitly before the box names. I match on the button's text rather than trying to set the form's DialogResult directly, because clicking the real button follows the same path a user would. It does rely on the button text being the English "Yes" and "No", so the buttons need to keep those captions.

The Lock test sets `tab.LockStatus = 0` itself. Delete also needs its buttons enabled, and a lock saved by an earlier run could disable them. So I'll move that reset into `CreateTab`, right after `InitializeTab`, with a comment saying nothing is locked whatever was saved before. Every test then starts from the same state.

For the Delete test I need a setting that the tab picks up on start. I'll create a folder under `frmMain.OneShotSettingFilePath` with a unique name made from a GUID fragment, so it can't collide with real settings or with other runs. Then I'll write that name to the ini file as the last chosen OneShot setting using `new CIniFile().SetString("OneShot", "SettingName", ...)`. I'm inferring that the tab reads this key on start, and the first assertion confirms it: the combo `comboBoxSetting` must report that name as its `SettingName`. Without that check, the later assertions could pass for the wrong reason.

The test then clicks `btnDelete` twice. First it answers No and asserts the folder still exists and the name is still among the combo's items. Then it answers Yes and asserts the folder is gone and the name is no longer in the items. Running both replies in one test on the same tab pins down that No really changes nothing. It also shows that a later Yes acts on the same selection, so I don't need two separate fixtures.

The test writes the real ini file. The ini round-trip test in `DeviceTests` is gone, and its summary no longer mentions `CIniFile`; the new test exercises the ini file through the tab's own startup instead. If the Yes branch fails, the unique folder is left behind, but its random name keeps it from disturbing other tests. I'll also extend the class summary to mention deleting a setting.